Selecting a different house does not reliably move the selection. The old house can stay flagged as selected and the new one may not get flagged, because the flag updates are not finished before the save. Selecting a house should clear every other house's flag and mark only the chosen one. The tests should check this.

In the repository, selecting a house calls ForEachAsync twice without awaiting either call. One call clears isSelected on every house with version 102 or higher on the current network. The other sets it on the chosen address. SaveChanges then runs straight after, so either change may be missing when the save happens. The unselect path has the same problem when it clears the flags. I will wait on each ForEachAsync so both run in order. The second call has to win for the chosen address. Waiting is a small change and keeps that order. Running the queries some other way would need more rework than this bug calls for.

The existing test selects a paused house and checks that it is selected. That passes even if the clear step is lost. I will keep the second house that is already created, select it, and assert that its flag is true and the first house's flag is false. Then I will select the first house again so the unselect checks that follow still start from the same state.